Callbacks passed to the walk helpers are fragile. If a walk-to-position or walk-to-NPC completion callback starts another walk, the new walk's target and callback are wiped out as soon as the callback returns, so chained navigation silently stops. Separately, walking to an interactive object identified only by its template id arrives and then does nothing, because only the unique id is used to find the object. Chained walks should keep their own targets, and template-id-only interaction walks should trigger the object on arrival.

Today, on arrival at a position the code calls _call(_param) and only afterwards nulls _call and _param. The NPC arrival path is worse: it invokes _call2(_param2) first, then looks up the NPC by _npcID, then resets _npcID, _call2, _param2 and _transferPos. A comment there even says the callback deliberately runs before the reset. The trouble is that any callback which calls WalkTo or a walk-to-NPC again writes fresh values into these same statics, and the reset that follows erases them. The fix is to copy the callback, its parameter and the NPC id into locals, clear the static state, then invoke the copied callback and do the CheckInAreanDo lookup with the saved npcID. That way nothing the callback sets is overwritten. I prefer this to a "walk was restarted" flag, since snapshotting is simpler and covers any re-entry. The old comment about reading _npcID inside the callback no longer holds, so I replace it. A callback that relied on reading _npcID after arrival would probably need a look, though OpenNpcWnd already runs before the reset, so that call is unaffected.

For interactive objects, the arrival handler only calls GetRole(_intersId). A walk started with just _intersTempId therefore finds nothing. I'll keep the uid lookup when _intersId is non-zero and otherwise fall back to GetInterByTemplateId(_intersTempId). When both are zero, the result stays null and the handler returns as before.

Tests should check three things. First, a callback that starts a new walk from either arrival path still has its new target and callback afterwards. Second, CheckInAreanDo targets the original NPC. Third, a tempId-only interaction walk triggers the object on arrival.